The room-processing code that builds the in-game layer menu is hard to follow because several local lists are named after the wrong object types. The list called "layer controllers" actually holds docks, "memory relays" holds layer controllers, "timers" holds memory relays, and the list of per-layer switches is named as if it held timer-deactivated controllers. Comments exist only to warn readers about this. I want the names to match what each list really contains, and the redundant casts cleaned up, so the code can be read and maintained without the warnings. Generated output must not change.

Right now the main area routine walks every script layer and sorts objects by type. DOCK instances go into `LayerControllers`. SPFN objects whose `Properties[9]` equals 62 go into `ExistingLayerControllers`. SLCT objects that target the same area go into `MemoryRelays`, and MRLY objects go into `Timers`. A comment above the declarations admits the mismatch. Later, `CreateLayerSwitchMenu` receives `MemoryRelays` and `Timers` in its third and fourth slots. Inside that method the parameters are named `ExistingLayerControllers` and `MemoryRelays`, which is why another comment there says "the compared list is whatever the caller passed third". So the same name means a different kind of object depending on which method you are reading. That is the real hazard: someone editing the SPFN mirroring loop could easily think they are dealing with SLCT objects.

The cause is just naming drift, so the fix is a consistent rename. DOCKs become `Docks`. The SPFN list becomes `AreaLoadSpecialFunctions`, since those are the area-load special functions whose Stop and Start connections get mirrored onto the menu's auto-load controller. The SLCT list takes the name `ExistingLayerControllers`, and the MRLY list takes `MemoryRelays`. With that, the caller's names match the callee's parameter names exactly. I prefer this to renaming the callee's parameters to match the caller, because the callee's names are the correct ones. It also lets me delete both explanatory comments instead of maintaining them. In `CreateLayerSwitchMenu`, `TimerDeactivateLayerControllers` actually collects the "Is Layer N on?" switches, so it becomes `LayerSwitches`. The comment about which list can be shorter in the excepted area needs the same name update.

The name reuse is the tricky part. `ExistingLayerControllers` and `MemoryRelays` both survive as names but change meaning, so I have to update every use in the same pass. If I miss one, the code still compiles but quietly passes SPFNs where SLCTs belong. The uses to check are the switch cases, the SPFN mirroring loop, and the `CreateLayerSwitchMenu` call. After the rename, the argument order there is just the two lists in parameter order, and that call is where a silent mix-up would show first.

I am also dropping the `(uint)` casts on `Conn.Message` in the Stop/Start and Decrement/Increment comparisons. The four literals are all below 2^31, so the comparison gives the same result whether `Message` is signed or unsigned. I still need to confirm that `Message` is a plain integer type and not an enum or wrapper, because an enum would not compare to an int literal without the cast. The `CMisc.Connect` calls and their message constants stay as they are.

Edge cases follow directly from the rename. An area with no REAA, no DOCKs, or no matching SPFN or SLCT objects still yields empty lists, exactly as before. The guard that compares `Properties[10]` against `Area.AreaID` stays in the SLCT case. The loops that read `ForeignConnections.Count` once, so connections added by `CMisc.Connect` are not revisited, are untouched. The mismatch between `LayerSwitches` and `LayerSwitchLayerControllers` lengths in the excepted area also stays as it is. Nothing outside this file should need changes, though I will search for any other reference to the old local names.

Since this is meant to change no behavior, the test should pin that down. I would run the menu generation on a few representative areas before and after: a dark and a light room, one with multiple docks in both states, and one with SPFN type-62 objects and same-area SLCTs that have Decrement/Increment connections. The resulting layers, instances and connections should be identical, and the switch, controller and relay lists passed to `CreateAreaMenu` should come out unchanged.